The pause menu's options panel shows two extra buttons, "POWER TAP" and "PRISONERS". They look like test shortcuts into particular games that sit beside the real Easy, Medium and Hard difficulty choices. Players should not see them, so the options panel should offer only the difficulty buttons.

The options panel is built under options.transform. It has three difficulty buttons in a row at y -280 wired to ClickEasy, ClickMed and ClickHard. Below them at y -420 sit two wider buttons named PowerTapTest and PrisonersTest, which call ClickPowertap and ClickPrisoner on the same menu component. Their names mark them as test entry points, not player-facing settings, so they should not be in the pause scene. The simplest fix is to stop creating them. Hiding or disabling them would still leave stray objects in the built hierarchy.

The method keeps returning pause, and the difficulty row stays as it is. ClickPowertap and ClickPrisoner on the menu component probably lose their only caller here. I still need to check whether anything else uses them before deciding whether to drop them. A check of the built options panel should find exactly the Easy, Medium and Hard buttons and no PowerTapTest or PrisonersTest child.